When ItemsSource on a ModelAdaptor, or on the master side of a master-detail adaptor, is replaced with a new non-empty list, CurrentItem keeps pointing at a row from the old list. For a master-detail adaptor, the detail source stays tied to that stale master. After any source swap, the current selection should never refer to an item that the new source does not hold.

Right now the ItemsSource setter resets CurrentItem and clears SelectedItems only when the new source is null or has no items. The comment admits that a non-empty source keeps the old CurrentItem even though it belongs to the previous list. The master-detail adaptor has the same condition. Its reset raises CurrentItemChanged, and that is what reloads the detail source, so a stale master also leaves a stale DetailItemsSource. I'll widen the condition: also reset when the current item's owner, from GetOwner(), is not the new source. That reuses the ownership check the CurrentItem setter already relies on to reject foreign items, rather than searching the list. A null CurrentItem has a null owner, which differs from any non-null source, so it just resets to null again.

While in the master-detail code, I see the remove branch tests CurrentItem but then removes CurrentDetailItem. It should test CurrentDetailItem. Tests should cover two cases. In ModelAdaptorTests, setting an owned item and then assigning a fresh loaded list should null CurrentItem. In the master-detail test, switching to another master list should null both CurrentItem and DetailItemsSource, and reselection should still work afterward.